The MG laser finds its targets, but nothing it hits loses health: the loop over hits looks up each hit's Enemy and then does nothing with it. Enemies and stones in the beam should take damage, single shots at once and the continuous beam per second, with bosses taking a reduced share.

Right now the method computes _spreadDps and _spreadDpps from dmgSpreadMult[_spreadIndex], and presumably _spreadSsd for single shots somewhere above. Then it iterates hits and assigns enemy from GetComponentInParent<Enemy>(), but never applies anything, so the laser is purely visual. I'll apply damage inside that loop. For an enemy, a single shot deals _spreadSsd outright. Otherwise it deals _spreadDps plus _spreadDpps times enemy.maxHp, scaled by Time.deltaTime so the rate is per second no matter the frame rate. Either amount is multiplied by bossMult when enemy.boss is set.

If the hit has no Enemy, I fall back to a Stone lookup. Stones get the flat amount only: the hp-percentage term and the boss multiplier don't apply to them. A null check covers colliders that are neither. The stone variable is probably declared with enemy; that still needs a look. The method names differ (TakeDamageByLazer versus TakeDamageByLaser), so I'll match each class's existing spelling. A test should pin down single-shot versus per-frame amounts, boss scaling, and stone damage ignoring maxHp.